On Mono, hovering over a room, module or IO shape in the diagram shows its description tooltip right at the pointer. When the user then presses to drag the shape or to start a link from a port, the tooltip window takes the press instead of the diagram, so the move or link never starts. Hover tooltips should still appear but must no longer block pressing on the shape.

In the diagram's hover handler, each of the three shape kinds (RoomShape, ModuleShape, IOShape) calls client_shape.Tooltip.Show with a point equal to the mouse location converted from the Diagram's coordinates into this control's client coordinates. That puts the tooltip's corner exactly under the cursor. Under Mono the tooltip is a real window, so the next mouse down lands on it rather than on the Diagram, and a drag or link start is lost. The fix is to place the tooltip below the pointer, offset down by SystemInformation.CursorSize.Height, so it clears the cursor. I compute that point once and pass it to all three Show calls instead of repeating the conversion three times. The 2000 display time and the texts stay as they are. A short comment explains why the offset exists, so nobody moves it back.

The UI test helper Drag should reproduce the real sequence. First it rests the pointer just beside the start point, then on the start point, and waits long enough for the hover tooltip to appear before pressing. That makes a regression observable: a drag started on a shape must still move it or create the link.